The alerts list rows are missing information. A user scanning alerts cannot see when each alert was created or whether it is new, read or unread. The name of its alert type is also missing. Each row should show the date, a "New" tag until the item is opened or marked read, the read state, and the type name. This matters so people can tell at a glance which alerts still need attention.

The model exposes Title, Type, DateCreated, IsRead and IsNew, plus DisplayTitle, and it raises PropertyChanged for IsRead and IsNew when they are set. The alert row template probably binds to names like CreatedOn, Tag, ReadStatus and NonMsgTypeName, and the model has none of them, so those cells come up empty. The test expects a row of the form "Title | … | CreatedOn | date | Tag | (New) | ReadStatus | Unread/Read | NonMsgTypeName | Game Alert". I could rename the bindings in the view instead. But the row text is user-facing, so it should be localized: Tag and ReadStatus should return strings from AppResources (New, Read, Unread) and not raw booleans.

CreatedOn simply returns DateCreated, and NonMsgTypeName returns Type. Tag is empty when the item is not new. The new properties are computed, so the IsRead setter also has to notify ReadStatus, and the IsNew setter has to notify Tag. Otherwise opening an alert or marking it read would leave a stale label. AppResources needs New, Read and Unread entries; that still needs a check. The test should pin down the row format, with New optional and the status either Unread or Read.